In SetDetailData_Base, the parameter carrying the measurement code is named mType, yet it is passed straight to ComBaseFunc.RetUnitEnumFrommCode, which expects an mCode. The name misleads readers into thinking it is a type value. It should be named for what it holds, with no change in behaviour.

SetDetailData_Base takes a byte called mType and uses it only to compute bd.recunit through ComBaseFunc.RetUnitEnumFrommCode. That function's name says its input is an "mCode", so the parameter name and its meaning don't match. Someone reading or calling this method could reasonably pass a type identifier instead of the measurement code. I'm renaming the parameter to mCode so it matches the converter's vocabulary. I considered adding a comment instead, but a comment doesn't fix the mismatch the next reader sees in the signature.

This is a pure rename inside one private method. The signature keeps the same position and type, so positional call sites compile unchanged. I should still search the project for any calls that use the named argument mType, since those would break. The sensor upper-nibble comparison and the limit handling stay as they are. A test would only need to confirm that recunit still comes out the same for a given code value.